The data access layer has three problems. Paged queries return one row too many, so consecutive pages overlap: with start=2 and limit=10 the window is row_number 20 through 30 instead of 21 through 30. Logging a statement's SQL opens a mapper connection that is never closed. For an insert with an after-selectKey, the log shows the select-key SQL instead of the insert. Reading a statement into a DataTable leaves the reader and the session's connection open after returning. Pages should not overlap, logs should show the real insert, and connections should not leak.

Start with paging. The appended clause is "tx.row_number between start*limit and (start+1)*limit". BETWEEN includes both ends, so each page covers limit+1 row numbers. The last row of one page comes back again as the first row of the next. The existing comment even says so. With start as a page index, the right lower bound is start*limit+1. That gives 21 through 30 for start=2 and limit=10, and 1 through 10 for start=0, assuming row_number starts at 1. The other paging method in the sibling file builds the same string, so it needs the same fix and its comment updated.

Next, the method that renders a statement's SQL and parameter values for logging. It calls sqlMapper.OpenConnection whenever no session has started, only so the statement can be rendered. Nothing ever closes that connection. It also swaps an insert for its selectKey statement when isAfter is set, so the log shows the key query and not the insert that actually runs. Both pieces can go. The request scope is already built from the method's own `session`, so PreparedCommand.Create should take that same `session` too, not sqlMapper.LocalSession. Today the two calls can disagree, and LocalSession may be null once nothing opens it here. The sibling rendering helper needs the same treatment. There I would take LocalSession when it exists and otherwise create a fresh session that is used only for rendering. That helper also formats each parameter object itself, which probably prints its type name rather than its value. I would cast each one to IDataParameter and print its Value.

The DataTable reader method borrows sessionEx's connection for a command built elsewhere. It runs ExecuteReader and returns FillTableFromReader without closing anything. I would wrap the reader in a using block and close sessionEx's connection in a finally, so an exception during the fill still releases it. One thing to check: sessionEx's connection is only opened under some condition, yet the finally will always close it. I need to confirm that no caller expects that connection to stay open afterward.

I am not reworking how the commands themselves are built. These changes are narrow and keep the current call signatures.

Tests should pin down the following. Paging with start=0 and start=1 at limit=10 should return rows 1–10 and 11–20, with no shared row between them. Logging an insert that has an after-selectKey should show the insert's SQL and the actual parameter values. Calling the logging and DataTable methods should leave no session connection open, and that should hold even when the fill throws.